No test currently covers a card payment taken on the external reader. When such a payment happens, it should be sent to base as a chip-and-pin payment message and stay recorded as pending until base acknowledges receipt. Without coverage, a regression could silently lose offline card payments or leave them stuck as pending.

The only change is a new test in the existing test class, so I'm pinning down behaviour the production code should already have. A passive card transaction reaches the taxi through `OnPassiveExternalCardTransaction`. I expect it to queue a `MobileToBaseMessage.Payment` with source `ChipAndPin`, add one entry to `ExternalCardTransactions`, and set `ExternalCardOfflineTransactionsPending`. When base replies with a `ChipAndPinMessage` whose sub id is 2, which I take to mean "payment received", the pending flag should clear.

I'll follow the setup pattern of the other tests: start `TestAndroid`, create persistent storage, clear the "TTT" entries so earlier stored transactions can't leak in, then call `StartTaxi`. I'll check the last sent message with the existing `Sent` helper. For the base reply I'll build a raw `Comms.Packet`. I'm assuming the message id sits at offset 8, after eight zero header bytes, and the sub id follows it. I still need to check that layout against the packet parser. The test should assert the message id and source together, the transaction count of exactly one, and the flag both before and after the ack.